Two problems in the paillette form need fixing. Picking a fixing image for a row that has no stored path should not crash. Loads that take more than a second should not be treated as fast. That wrong verdict makes later refreshes load every visible fixing image in one pass instead of one row per timer tick.

When the user picks an image, the handler reads the Paillette_FixingPath cell of the current row and calls ToString on its Value. It then compares that path with the picked one. If the cell is empty, Value is probably null, or possibly DBNull, and ToString on null throws. I'll use Convert.ToString instead. It returns an empty string for null and for DBNull, so the String.Compare still runs and correctly sees a new path as different.

In the fixing-image timing code, the flag m_IsFastLoadFixingImage is set from ts.Milliseconds < 100. TimeSpan.Milliseconds is only the millisecond component, so a 1.05 s load reads as 50 and sets the flag wrongly. The fix is to compare TotalMilliseconds, which is the full elapsed time. The comment claims this behaviour, so I'll rewrite it too. A test should pin down two things: a row with no stored fixing path accepts a picked image without throwing, and an elapsed time of 1050 ms leaves the flag false while one of 50 ms sets it.